The width-stake cross-section screen cannot say which point a new pole will be attached to. The user should see the name of the last measured point, formatted as the rest of the width data shows it, so they know where the pole goes.

This view already exposes PrevPointID, and it reads it straight from XSecCadDrawTool.XSecWidthCadDraw. A bare ID means nothing to the user, though, and nothing here turns it into the displayed point name. The formatting already exists in XSecWidthEditData. Once it is initialized with the draw's ListAllData, its ToStringFW gives the name for a point ID. So I'll add a small accessor that builds a XSecWidthEditData from DataCenter, feeds it the draw's full data list, and formats draw.PrevPointID. That is better than rebuilding the name here, which would drift from how the edit screens show points.

The draw object may be null before anything is measured. In that case I return an empty string and don't throw. The caller that shows the pole prompt still has to be checked or updated to use this. A test should check two things: the name matches what the edit data shows for the last measured point, and the result is empty when there is no draw.